When a game that is already running is initialised again, as UIManager does before asking for the round, the table breaks. Old bet buttons remain next to new ones. One click on double or a random button acts twice. Two countdowns tick at once, and random picks can repeat seats. Initialising again should leave exactly one board, one timer and one action per click.

Today InitGame adds its clear, double, repeat, remove, info and random-button listeners again each time it runs, so a second call makes every click fire twice. The cleanup loops call Destroy on GetChild(0) for every index. Unity destroys at the end of the frame, so the same child is hit repeatedly and the other old single and double buttons survive. The triple tabs are not emptied at all. InitSec2BetSlots and InitSec3BetSlots append to lists that still hold their earlier entries, which lets random picks land on the same seat twice. The countdown coroutine starts without stopping the earlier one. ButtonControl_TC also keeps references to destroyed buttons, and its TripleButtons list grows each time it gathers. I plan to clear before re-adding in each spot: RemoveAllListeners, destroy by index i, empty the tabs, clear the slot lists and TripleButtons, and stop the old countdown. ButtonControl_TC should gather again when its first single button is gone.

The test enters as alice, calls InitGame and SendSpawnRequest again, then checks the result. It expects the timer to drop by 2 after 2 seconds, and counts of 10 single, 100 double and 100 children in triple tab 4. Doubling should leave seat 3 at 100 with "PLAY: 100". The random button should place bets of 10 on 50 distinct double seats. The balance should come to 5000 - 600, and no errors should be logged.